The data-access layer has no simple way to run a statement like a DELETE or UPDATE without getting a result set back. Callers that only need to change rows have to take a DataTable they then ignore. We need a plain call that runs the statement and just reports whether it went through.

Right now, the only route to the database here goes through DaRequester.DoRequest(connStr, request, bool). It returns a System.Data.DataTable, or null when there is no connection or no request text. Code that only wants side effects, like the duplicate-row deletions in the processes, still gets that table back. It then has to dispose of it or leak it. I want ExecuteNoResult(connStr, request) to sit next to the existing helpers. It calls DoRequest with false, and I take that flag to mean "no result expected", though I should check its meaning in DaRequester. It disposes the table if there is one and returns whether the table was non-null. I keep returning a bool rather than throwing, so callers can branch the same way they already handle a null from DoRequest.

I need to check what DoRequest does on a SQL error. If it throws instead of returning null, the bool only covers the missing-connection and empty-text cases. The summary comment should then promise no more than that.

Tests should pin down three things. An empty request returns false. A missing connection returns false. A valid UPDATE returns true and really changes the rows.